The help controls in the tubeSelector window do nothing. The "?" button on the toolbar, the "Описание программы" (program description) menu item and the "О программе" (about) menu item are all visible, but clicking any of them has no effect. New users get no explanation of the workflow. They need to know which files to open, how the tube is picked, what "######" means, how to step to a neighbouring tube and what saving does. Users also have no way to see the program version. These controls should show short, useful information when clicked.

The form already creates btnHelp, описаниеПрограммыToolStripMenuItem and оПрограммеToolStripMenuItem in its designer initialization. Their names, sizes and texts are set, but no Click handler is attached, so they are inert. The rest of the form already follows the pattern I need: each event has a method with a short Russian XML doc comment that sits next to the other handlers.

The help button and the "Описание программы" menu item should show the same text. I will write a single btnHelp_Click method and attach it to both the button's Click and the menu item's Click, so the text lives in one place and cannot drift. A simple MessageBox is enough for a few lines of instructions, and I do not want a separate help form. The text covers four things in order. First, open a Ferma .frm file, with a .nmi file of the same name beside it. Second, choose a sortament .txt file; the smallest-area tube whose area and moment of inertia are not below the required values is picked, and "######" means nothing fits. Third, enter a rod number and press "+" or "-" to move to the neighbouring larger or smaller tube. Fourth, "Сохранить" writes the chosen areas back into the .frm file. I should still check this wording against the real selection and save code so it describes actual behaviour.

For "О программе" I will build the message from Application.ProductName and Application.ProductVersion. That way the version comes from assembly metadata and no version string is hard-coded that could go stale. If the assembly attributes are empty, the box will show fallback values instead of blanks, so the AssemblyInfo values probably need a look. To test, click the toolbar button and both menu items. The two help entries should show the same four-step text, and the about box should show the name and version with the title "О программе". Each click should show exactly one box, which confirms the handlers are not wired twice.